When a speak action names several hosts, for example "imperihome:Hall,Office", and only some are ImperiHome tablets, the tablets speak the text but the other hosts get nothing. The hosts that are not tablets should still receive the announcement through HomeSeer, so a mixed list reaches every speaker it names.

As far as I can tell, the speak proxy currently treats an "imperihome:"-prefixed host list as belonging only to the plugin. It plays the text on the tablets whose names match and then stops, so a name like Office, which is not a tablet, is silently dropped. An empty host list already works: every tablet speaks and HomeSeer also gets the text. The gap is the mixed list. My approach is to split the named hosts into tablets and the rest, speak on the tablets as before, and hand only the remaining names back to HomeSeer's own speak so it doesn't repeat the text on the tablets. I still need to check whether this hand-off should respect forward_speak_actions_to_hs like the other forwarding. If every named host is a tablet, nothing should go to HomeSeer.

The test pins this down. Hall hears "Doorbell" at volume 30. HomeSeer records exactly one entry, "Office: Doorbell". The later Dinner and Lights out assertions then carry that entry forward in HomeSeer's spoken list.